Printing a document in the editor moves the editor's own selection across every paragraph and then puts it back. Under Mono this fires selection-change events mid-print. The format bar reacts by reading SelectionFont while it is in a broken state, and that ends the print. Printing should leave the editor's selection and its events alone, and the output should be unchanged.

Today Print saves SelectionStart and SelectionLength. For each paragraph between charFrom and charTo it calls Select on the box itself and reads SelectionFont, falling back to Font, to pick that paragraph's font. At the end it restores the saved selection. Every Select raises SelectionChanged on the live editor. Anything subscribed, like the format bar, runs in the middle of printing and reads SelectionFont while it is broken under Mono. Restoring the selection afterwards doesn't help, because the events have already fired.

I'll do the per-paragraph font lookup on a throwaway RichTextBox instead. It gets its Rtf from this box and is disposed in the same using block as the brush and format. Since Text comes from this box and the copy is loaded from the same Rtf, the character indices from text.IndexOf should probably map onto the copy's positions the same way. That is worth checking with multi-paragraph documents. Copying Rtf once per page costs something, but it is simpler than unhooking subscribers or suppressing events. The save-and-restore of the selection then goes away.

The print test should set a selection, such as Select(7, 3), and count SelectionChanged events while printing. It should then assert zero events and the same start and length afterwards, alongside the existing page-count check.